The main window's menu has only File > Exit, so users cannot reach the paid-invoices-by-customer report or the bank check list from the application. Add a Reports menu that opens each of these, already limited to the company the user is signed in as.

Today Load_Menu registers a single entry, File > Exit, through Add_Menu with a null action, so there is nothing in the UI that leads to reports. Add_Menu appears to take a menu name, an item caption and a callback that produces something to open. I probably want the callback to return a Form, and I'll confirm that signature before wiring in two Reports entries: PelsaZa.Reports.Paid_Invoices_By_Customer and PelsaZa.Reports.Bank.List_Checks.

Both reports need to be filtered to the current company, so I'll add one small helper instead of repeating the setup in each lambda. It sets the report's "CompanyID" parameter from objCompany.Company_Id_Number as a string and wraps the report in a ReportViewer. This assumes every report passed in declares a CompanyID parameter, and that objCompany is set before a menu item can be clicked. Otherwise the indexer or the dereference fails, so I still need to check both report definitions. A test should confirm that opening each item produces a viewer whose report carries the signed-in company's ID.